The code that sends and receives CAN messages for the manipulator axis (analog control on/off and scale range) is full of casts that do nothing: every numeric literal is cast to short, the data buffer is cast to object, and the node address is cast before it is compared with the source address. This makes the message calls hard to read and hides the values that matter. The same pattern runs through the other MicControl classes. I want this noise gone, and the messages sent, the filtering of incoming messages and the return values must stay exactly as they are.

Today the spontaneous-message handler drops any message that is not MSG_SPONTANEOUS, whose command number is not 95, or whose sourceAddr differs from the CanNodeAddress of the owning MTBCtrlCan29Device, which it casts to short first. The get and set routines for analog control on/off (cmdNr 184) and for the scale range (cmdNr 185) call m_OwnerAxis.SendReadMessage with a command of 0x18 or 0x19 and class 0x5F, each written as (short) literals, and with the byte array cast to object. On failure they return MTBOnOff.OFF or m_MaxScaleRange, or pass on the false result.

None of these casts change anything. The literals 0x18, 0x19, 0x5F, 184 and 185 all fit in a short, so the compiler converts the constants on its own. A byte[] converts to object without a cast. Named constants would be one alternative, but the inline comments already label the class and the command number, and adding names would grow the change beyond a cleanup. So I only remove the casts and leave the values, comments and control flow as they are.

Two things need a check before I rely on "no behaviour change". First, the address comparison. Dropping the (short) is neutral only if CanNodeAddress already has the same type as sourceAddr, or at least the same range of values. If it is wider or unsigned, both sides get promoted and a large address could compare differently than it does now, so I need to confirm the property's declared type. Second, overload resolution. If SendReadMessage, or SendReadMultipleCan29Msg in the related classes, has an overload that takes int parameters, bare literals could bind to it instead, so I need to look at the signatures. The scale conversion through MTBTool.ConvertCan29ULong and the divide by 10.0 stays as it is.

The same cleanup belongs in the sibling classes: the dialog/popup handler, the objective correction code and the autofocus class. There the casts on ConvertCan29UShort and ConvertCan29ULong results, the (byte)(int) double casts on enums and the Int16 casts on the node address can go under the same checks. A test should pin down the exact bytes each get and set call sends (command, class, number and payload), that the handler still accepts a spontaneous message with command 95 from the device's node and rejects others, and that the failure paths still return OFF and m_MaxScaleRange.